Tile rows that appear during play, and the row that comes back when a game resumes or continues, show up in the wrong place. They do not sit or scroll with the rest of the board, and the resume row is not ordered among its neighbours. Every tile row should live under the same board container as the rows laid out at game start, so that positions and ordering behave alike. Separately, the game no longer builds: the bonus flag parameter on the row and tile setup calls has a new name, and the call sites have to follow.

There are three places in GameManager that spawn a row with SpawnString.Spawn(SpawnStringType.TileRow) and then set localPosition and localScale right away. They never say which transform the row belongs to. The first is the loop that keeps generating rows as lastTileGeneratedPosition advances by ShowingTimePerTile. The other two are the resume and continue paths, which place a fresh row at tileRow.transform.localPosition.y - ShowingTimePerTile. The board container, tileRowContainer, is what the rows are meant to scroll inside. The pooled object probably comes back under whatever parent the pool keeps it in. Because of that, the localPosition I assign is measured in the wrong space, and SetAsFirstSibling or SetAsLastSibling orders the row among the wrong siblings. That fits the symptom: rows spawned mid-game or on resume drift away from the board and do not scroll with it.

My fix is to parent each of these three rows to tileRowContainer immediately after the spawn and before any transform value is written. The order matters. If I set the parent after localPosition, the position would be computed against the old parent. The same goes for the sibling index, which only means something once the row is under the container. I could instead have SpawnString.Spawn take a parent argument, but it is probably shared by other spawn types, and changing it would touch callers that do not need it. An explicit SetParent at each call site keeps this fix local and leaves the pool unchanged. I am not reworking the initial layout and bonus-row blocks. The lines of those blocks I am touching do not include the spawn and parenting code, so I will check separately how those rows get their parent.

SetParent's one-argument form keeps world position by default. In these three places that makes no difference, because I overwrite localPosition and localScale right afterwards. In the resume path the new row's world position is then set from PosStartButton.transform.position, which still happens after parenting, so the button lands where it should. In the continue path the old tileRow's tiles are reset with ResetTile and SetBaseData, ResetEnabledTileCount runs, and tileRow.SetResumeButton is called. Parenting the new row only changes where it sits, not what that code does to tileRow.

The second need is mechanical. TileRow.SetData now names its bonus parameter bonusTile instead of isBonus, and Tile.SetBaseData now uses bonusTile instead of isCoverTile. Every call here passes the flag as a named argument, so each one stops compiling until the name matches. The calls are in initial generation, ongoing generation, bonus generation, resume and continue. I am changing only the argument label, keeping the false or true values exactly as they are. The bonus path still adds SetData's returned tile count to bonusTileCount, and the comment there about overshooting the target stays accurate.

Other call sites of SetData or SetBaseData in the project that use the old names will need the same treatment. I should search for them rather than rely on the build to surface them one at a time.

For testing, I want to check a few things in play mode. A row spawned while scrolling should have tileRowContainer as its parent, and its localPosition y should equal lastTileGeneratedPosition. After a resume, the new row should be the container's last child, sitting one ShowingTimePerTile below the previous row before it snaps to the start button. After a continue, the new row should also be under the container, and the old row's tiles should be reset.